When a city search finds no flights, building the "no available flights" message crashes with an InvalidCastException if the selected origin or destination station view model is not a concrete Station. The message should work for any station view model, so users see a proper not-found text instead of an error.

Right now CreateNotFoundMessage, when IsSearchByCities is true, casts SelectedOriginStation and SelectedDestinationStation to Station just to read IATACode. The doc comment even admits that any other IStationViewModel throws InvalidCastException. The cast is unnecessary as long as the station view model type exposes IATACode itself. The usage implies it does, but I should confirm that on the interface. If it does, I read the codes straight off the properties and drop the casts, which covers Station and every other implementation. This is better than adding an "is Station" check with a fallback, because that would still treat other view models as second-class and give them a degraded message.

I also update the summary comment so it no longer describes the cast failure. When not searching by cities, the method still returns string.Empty. A null selected station would still throw NullReferenceException, as it could before. A test should use a non-Station mock station view model with IsSearchByCities set and check that the formatted message contains both IATA codes.